The VOX buttons and the nearby serial-command code are hard to read. They use names like xxx, p1, len95 and IsMt, keep temporary variables that serve no purpose, and wrap values in conversions that add nothing. I want this code tidied so the intent is clear at a glance. The bytes sent to the radio must not change in any way.

Both VOX handlers build the same payload from the model, not from the controls. Each takes VOX_Saved and then VOX_Step, wraps the value in Convert.ToDecimal, formats it with DecimalToHexStr using 4 and true, and appends a CRC from CalculateCRC16(dataStr, 4, 2). One difference between the two handlers is the prefix. The explicit Convert.ToDecimal is noise, so I plan to pass the model values straight in. That only keeps the output identical if the properties are decimal already, or an integral type that C# widens to decimal implicitly and exactly. Before dropping the calls, I still need to check the types in the Vox model. I also need to confirm that DecimalToHexStr has no other overload that the compiler would now pick. A float or string property would either fail to compile or change meaning.

The same pass covers the neighbouring files. Unclear names become descriptive: xxx becomes readResult, p1 becomes chunk, arr_send becomes merged, IsMt becomes searchingForHeader, len and len95 become hexStr and crc, and nmrudict becomes numericUpDown. Single-use command strings get inlined, and the leftover null initialisation goes. The trackbar MouseUp subscription should point at a handler named for MouseUp, so the method on commUtil needs the matching name. A test should pin the frames exactly. For fixed VOX values and a fixed FreqError model, the head, hex payload and CRC should be the same strings as before, and the read requests should still send 010A0306 and 010A0206.